Cut-in graphics get their timing wrong whenever a script gives a fade or wait time with a fraction. For example, a fade of 0.5 with a wait of 1 ends a whole step early or late. This throws off the fade-out. The sliding styles (RIGHT, LEFT, TOP, BOTTOM) also misbehave at the end of the fade-out: the graphic keeps moving past its off-screen offset instead of stopping there.

The cut-in should hold and fade for exactly the times the script gives. A sliding graphic should glide out and come to rest at its full offset.

When a cut-in starts, the controller reads fadeTime from the hash as a float. It keeps waitEndTime and endTime as ints. waitEndTime is the wait plus fadeTime, cast to int. endTime is waitEndTime plus fadeTime, cast to int again. Any fraction is lost twice. With a fadeTime of 0.5 and a wait of 1, waitEndTime becomes 1 when it should be 1.5, and endTime becomes 1 when it should be 2. The fade-out window then has no length at all, or a length that has nothing to do with fadeTime. The slide formulas divide by fadeTime, so they no longer agree with where the window starts and ends. The fix is to make both fields floats and stop casting, because fadeTime is already a float.

The slide-out branches have a second problem. During the fade-out, each one computes w (or h) as the offset scaled by (endTime − fadeTimer) / fadeTime. Across the window, that ratio runs from 1 down to 0. The current test is w < widthOffset. It is true for almost the whole window, and the position is derived from w. The else branch only fires when w is at or above the full offset, that is, at the very start, and there it sets the position to 0. Once fadeTimer passes endTime, w goes negative and the test stays true. RIGHT then places the graphic at widthOffset − w, which is beyond widthOffset. LEFT, TOP and BOTTOM overshoot the same way in their own directions. Whether fadeTimer can get past endTime depends on when the step moves on after FadeOut. Frame steps probably make at least one overshooting frame possible, so the code should not rely on that.

I will turn the test around to w > 0 (or h > 0). While part of the offset remains, the graphic interpolates. Once it is used up, the else branch clamps to the final resting place: widthOffset for RIGHT, −widthOffset for LEFT, heightOffset for TOP, −heightOffset for BOTTOM. I could clamp the ratio with a min/max instead. But each direction already has an if/else pair that writes a fixed value, so making that fixed value the end position keeps all four branches alike and easy to compare.

The old else value of 0 covered the moment when the ratio is still exactly 1. With the new test, that case goes through the interpolating branch and gives widthOffset − widthOffset, which is 0 for RIGHT. The other directions work out to 0 the same way, so the start of the slide does not change. If a script passes a fadeTime of 0, the division is still a problem, and I am not handling it here.

Other script arguments that are parsed as integers probably have the same kind of truncation. The height shift reads its value with int.Parse, so fractional heights fail too, and it should parse a float. The cut-in's other steps, such as the alpha fades, compare fadeTimer with waitEndTime and endTime. They should be checked to confirm they behave sensibly with float bounds, but I expect them to work without changes.

A test should start a cut-in with a fractional fadeTime and wait, and check that the graphic is still fully visible just before wait plus fade and gone by wait plus twice the fade. For each slide direction, it should advance past endTime and check that the local x or y rests exactly at the signed offset and moves no further on later frames.